The bronze arena window has no way to set up the defence team. Players can only build their arena team while picking an opponent to challenge. The bronze arena's team button should open the same arena team as the defence team. In that mode there is no opponent, so there is no challenge button, and any hero put in is saved. This matters because the defence team is what other players fight when they challenge you. Today it can only be changed as a side effect of attacking.

The arena team edit window opens only through the attack entry point. That entry stores the opponent's rank and uid and then either refreshes or opens the window. _onRefreshTeam always passes TeamType.ArenaAttack to the team item, and the fight button is always there. The attack and defence teams both live at BattleTeamMgr.ArenaTeamIndex, so the editor itself is already the right tool. What is missing is a way in without an opponent, and a view that reflects that.

I'll keep the team type in a field that defaults to ArenaAttack. The attack entry sets that field explicitly, because the window is a singleton and a leftover defend mode must not carry into a later challenge. A new ShowDefendWnd clears the enemy rank and uid to 0, sets ArenaDefend, and reuses the same refresh-or-open logic. _onRefreshTeam then passes the stored type to the team item and shows btnFight only in attack mode. I prefer this to a separate defence window because the slots, hero selection and saving all come from the shared team-edit base class. The team item probably already labels itself from the type.

The bronze window needs its teamEditorBtn wired to ShowDefendWnd. The test should press that button and check three things. The team item's label reads the defend text ($ArenaTeamEdit4), and the fight button is hidden. A hero added to the second slot then reaches the server's arena team (008_003), giving two non-empty slots. This test runs after a challenge has already been made, so it also covers the switch from attack mode to defend mode.